When someone without administrator rights runs the updater, nothing verifies what happens. It should fetch the update into that user's own home folder and report that it only downloaded. It must not touch the installed product files. We need a test that runs the example program as an unprivileged user and checks this. Otherwise a regression could corrupt installations or fail silently for ordinary users.

The existing engine tests all run in-process as the current user, who owns the install and the registry. None of them covers a normal user starting an update. The engine is supposed to tell that case apart, return OK_Download from RunUpdate, and leave the package downloaded under the user's profile rather than installed. In-process tests can't fake a different identity. So I'll start the VelroRioExample.exe program under mono through runuser as nobody. I'll point HOME and TMPDIR at a fresh folder under Root, set MONO_REGISTRY_PATH to the test registry, and set MONO_IOMAP=all so backslash paths resolve.

nobody has to be able to read the whole test tree, so I run chmod -R a+rX on Root and make the home folder writable by everyone. The test reads the redirected standard output to the end before waiting for exit, so a full pipe can't cause a deadlock. It asserts that "RunUpdate: OK_Download" appears in that output. It then checks that bin/writer.dll is byte-for-byte what it was before. Last, it checks that VelroRio/office/P901/Delta2/Calc exists under the user's home, which shows the download went to the per-user location. This test needs root and Linux tools like runuser and chmod, which the fixture probably already assumes. I'll add the System.Diagnostics using.